Two methods in this comm worker use vague local names. The bulk-read path collects GUIDs into a variable just called `array`, and the single-item string read keeps the device reply in `tmbuf`. Readers can't tell what these hold without tracing them. Rename both locals so they say what they hold. Keep the behaviour exactly as it is, so the worker is easier to maintain and review.

In the bulk path, a uint array is filled from each `todoBulk[i].Guid`, and later assigned to `Executor.BulkGuids`. Naming it `bulkGuids` matches the property it feeds and makes that assignment read naturally. In the string-read method, `tmbuf` holds `Executor.ExtData` after `Executor.Read()`. It is replaced by an empty byte array when an exception is logged. It is then checked against null, a length below 1 or above 2048, and decoded as UTF-8. `replyBytes` describes what it is: the raw reply from the device. I could also extract helpers or restructure the try/catch blocks, but that would widen the change and risk changing behaviour. A plain local rename keeps every condition, the 2048 bound, the exception handling and the NUL stripping untouched.

These are method locals, so nothing outside the methods depends on them. Every use inside each method has to change together, or the build breaks. I should check that neither new name clashes with another local or field in those scopes, and that no leftover `array` or `tmbuf` reference remains. No test needs new behaviour pinned down. The existing tests for bulk reads and the string read, covering null, empty and oversized replies, should pass unchanged. That confirms the rename is purely cosmetic.